The enum member names for log priorities and media owner types have been renamed across the solution, for example ELogPriority.eError becoming Error and medpSOURCE becoming SOURCE. This media panel code still uses the old names, so it no longer compiles. It needs updating to the new names with no change in behavior.

Right now the media panel logs a focus-move failure with ELogPriority.eError. Its owner-type switch matches on EMediaOwnerType.medpSOURCE and medpNone. Other files in the same effort now use ELogPriority.Error and EMediaOwnerType.SOURCE. In those files, SUBJECT, DOCUMENT and REPOSITORY replace the old names. The old names probably no longer exist, so this file has to follow. I'm renaming references only. Adding aliases or compatibility members would keep two spellings alive, and keeping one set of names is the whole point.

The switch logic stays as it is. SOURCE still maps to sctSources. NONE still falls through with default and leaves sctNone. The medpSECTION and medpFILE cases are untouched, so I still need to check that those members exist under those names in the updated enum. If they were renamed too, the build will catch it. No behavior changes, so a clean build plus a quick check that a source owner still selects the sources screen is enough.